The preview picture control no longer matches the drawing library's names. It refers to the millimetre unit and to several element kinds under names the library does not use, so it does not build. Previews, including the framed picture choices built on this control, need to compile again, and each element kind needs to be drawn by the branch meant for it.

While painting, the control converts the point length and pixel size from millimetres with Main.acad_unit_cv. It then switches on the Gdx.type of each element and calls m_gdx.geomGet to fetch a Point3d, a Vertex3Array or a VertexArray. The names it uses, lUnit.T_MM, Gdx.type.T_PD and Gdx.type.T_RGN, are not the names the library exposes, which are probably lUnit.MM, T_PT, T_TXT and T_PIC. The fix is to point each reference at the member that actually exists. Adding aliases in the library would only hide the mismatch. The branch bodies stay as they are.

The risky part is the switch. The label T_TXT moves up to the case that reads a Vertex3Array, and T_PIC takes over the VertexArray case. A name fix alone does not guarantee that geomGet returns the geometry each branch asks for, so I still need to confirm that against the library. Other callers, such as the helpers in GdxBasics, probably use the same names and need a look too. A test should render a Gdx holding a point, a text element and a picture, check that each one is drawn, and check that the millimetre conversion gives sensible pixel lengths.